When the dispatcher runs under .NET Core, for example when tests create it directly without the window, Japanese code-page encodings are probably not available, so saving readings can fail. Auto mode also passes the CSV path to the configured program with every backslash doubled. Both should work as expected.

Today nothing in `DoseRae2Dispatcher` makes the legacy code pages available. On .NET Core, `Encoding.GetEncoding` for something like Shift-JIS throws unless `CodePagesEncodingProvider` is registered, and the file output probably relies on such an encoding; I still need to confirm exactly where. I will register the provider in the dispatcher's constructor rather than in `MainWindow`. The new `DeviceJobTests` build a dispatcher on their own, just as `MainWindow` does, so the dispatcher has to be self-sufficient. Registering the same provider instance each time a dispatcher is created should do no harm.

For auto mode, the code currently doubles backslashes, then escapes quotes, and wraps the path in quotes for `p.StartInfo.Arguments`. Windows argument parsing does not treat a lone backslash as an escape, so the external program receives a path like `C:\\dir\\file.csv`. I will drop the doubling and keep the quote escaping. A test should check that a device job writes a CSV file and that the auto-mode program receives that exact path.